The dungeon camera does not get the same pixels-per-unit scale as the 2D and 3D UI cameras, so anything measured through it can disagree with what the other cameras report. All three cameras should share one scale so positions line up.

During setup I create the 2D and 3D UI cameras and give both a pixelsPerUnit of 100 in one chained assignment. Only after that do I create uiDungeonContainer.cameraDungeon, so the dungeon camera never gets the value and keeps whatever its default is. Tutorial highlight boxes are now reported in screen points. Those probably pass through the dungeon scene, so a mismatched scale there would give boxes that do not match where taps land. That still needs a look, but either way one shared scale is what I want.

The simplest fix is to move the assignment below the line that creates the dungeon camera and add cameraDungeon to the chain. Adding a separate line for the dungeon camera would also work. A single chain keeps the three values from drifting apart if someone later changes the number. The ordering matters: the assignment has to run after cameraDungeon exists. A test should check that, after setup, all three cameras report a pixelsPerUnit of 100.